When a block receives a Read of its own ReadyToProcess or WriteInstructEnable property, it echoes the value back as a Write Set. That echo re-enters Configure and matches the same check again, so the block keeps echoing instead of answering once. Each such read should produce exactly one echo, and reads belonging to other blocks should still be ignored.

Configure echoes a ReadyToProcess update when the update is named "ReadyToProcess", is PluginSpecific and has OwnerUid equal to Uid. The comment says the reissued Write cannot match again, but the condition never looks at whether the property is a Read. The echo keeps the same name, type and owner, so the recursive Configure call passes the check again. The WriteInstructEnable echo probably has the same fault through IsOwnWriteInstructEnableRead; I still need to read that predicate to be sure.

I could tighten each predicate to require a Read access. That depends on how the echoed property records its access, which I would have to confirm for both properties. Guarding both branches with sender != this is simpler. The echo comes from the block itself, so one rule covers both echoes and does not depend on what the property carries. The cost is that a block sending a read to itself is never echoed, which seems acceptable. The ownership filter stays in place, so reads that other senders pass for other blocks are still ignored. Both comments need updating to give the real reason. Tests should check three things. A Read of either property from another sender gives exactly one echo with the same value and no runaway recursion. An update with this block as sender gives no echo. A read owned by a different Uid is ignored.